Two pieces of scene behaviour have no test coverage. The first is the loading scene, which should move on to whichever scene was requested next, or fall back to the painting loader when none was set. The second is the pipe geometry: points on a circle around a curve, and the tube mesh built along a Bezier path between a start and an end object. Because nothing checks them, a regression in either can slip through unnoticed. Tests are wanted that pin down both behaviours.

The existing tests in this class cover enum helpers such as EnumEx.GetEnumName. Nothing exercises LoadingManager, CalculateCircle or MROTATENew. The code under test stays as it is, so the new tests should describe its current behaviour. For the loading scene, I set the static LoadingManager.nextSceneName, start the scene, and advance one frame with Player.Frame(). Then I check the name of SceneManager's active scene. I run it twice: once with "唐诗" set, and once with an empty string, which should land on "paintloading". The second run is the edge case that matters, because the fallback is easy to break.

For the circle, CacluatePoint (the misspelling is the real name) takes an axis, a center, a radius and a parameter. The point it returns should sit at distance 3 from the center (1,2,3). Since the axis is Vector3.up, its y coordinate should stay at 2. For the pipe, I build the GameObject inactive so that I can assign the start, end, Bezier control and center objects, plus circleStep = 20, before its start-up code runs. Then I activate it and advance a frame. I expect 19 rings of 31 vertices each, one ring per step between the 20 curve points. The radius should come out as 0.3, measured as half the distance between vertex 0 and vertex 15 of the first ring. That measurement only holds if vertex 15 is roughly opposite vertex 0, which is probably true but worth confirming against the ring layout.

The assertions use tolerances of 3 and 2 decimal places so that floating-point noise in the mesh math does not make the tests flaky.